The register read and write handlers in the test view model compare the selected register against the register names only after casting each name to `uint`. The R0 config mask is cast to `ushort` before it is applied to a value that was just read. Those casts repeat on every case label and make the switches noisy. They also give the impression that the register names and the value being switched on are different kinds of thing. I want the handlers to use the register and mask names directly. Every register must still reach exactly the same branch and show the same values.

Today both switches, the write path near the top of the file and the per-register read path further down, label every case as `( uint ) FTMRegister.SOMETHING`. The read path also builds `ExternalTriggerDataCapture` from `readValue & ( ushort ) R0_Config.EXT_TRIGGER_DATA_CAPTURE`. Each cast exists only to make the name fit the type of `register` or of `readValue`. If the register and mask names are plain integral constants, or if `register` already has the same type as the names, the casts do nothing. Without them each label reads as the register it stands for. The calls to `ReadFTMRegister` in the same cases already pass `FTMRegister.HDL_VERSION` and similar names with no cast. That suggests the names can be used on their own.

Another option is to keep the casts and cast `register` once at the top of each switch instead. That keeps the mismatch alive and just moves it somewhere else. I would rather have the labels and the switched value share one type, so nothing is converted anywhere in the dispatch. I am not reworking the mix of `FTMRegister.*` names and standalone `FTM_*_REGISTER` constants passed to `ReadFTMRegister`. That is a separate cleanup, and this change should stay purely about the casts.

Case labels have to be constant expressions. So this only compiles if every `FTMRegister` member used here is a compile-time constant whose type converts implicitly to the type of `register`. I still need to confirm how `FTMRegister` and `R0_Config` are declared now. If `R0_Config` were still an enum, `ushort & enum` would not compile. The mask has to be an integral constant for the bare expression to work. The result of `&` is then an `int`, and the `> 0` test still treats any nonzero masked bit as set, the same as before.

There are a few edge cases. If two register names ever share a value, the switch already fails with a duplicate-label error, and that does not change. The write switch has no default case. The comment says a register not listed is written with 0, and that stays true because only the labels change. The temperature cases keep their presets of `readValue` before the read, 0xFFFF for S0 and 0x0FE0 for S1, so a read that leaves the value untouched still shows the same thing. The `IsOnlyReadRegister` guard around the external trigger flag also stays as it is.

The same tidy-up applies in the LED on-time search in the other view model. There, `TargetMeanValue` is cast to `double` in the tolerance check, in the below-target check and in the two step estimates. Those casts are probably redundant now for the same kind of reason, and removing them keeps the arithmetic the same. Both bounds of the tolerance test stay strict, and `LEDOnTimeValue` keeps its explicit `double` cast so the division is still done in floating point. Beyond these two files, I should search for any other place that casts these register names or masks. Those places should be handled the same way so the code base is consistent.

A test should check that every register the read path handles sets the same raw and converted properties as before. For example, an R0 read with the external-trigger bit set should make `ExternalTriggerDataCapture` true, and one with it clear should make it false. The write path should still parse the matching raw text for R0, S0, S1, idle pattern and under-temperature. For the LED search, a mean exactly at target plus or minus the tolerance should still not end the loop.